Every Web API test class repeats the same boilerplate. Each one holds a private WebApiIstemci field, builds it in its constructor, and prefixes every call with "api." or "WebApiIstemci.". I want the route group tests to get the signed-in client and the database helpers directly, so each new test class stays short.

Today WebApiIstemci is a public concrete class with a public constructor that takes the WebApiFixture. It creates an HttpClient from fixture.Factory with a JSON Accept header and keeps the ADMIN Bearer token. Test classes such as ModelTests, OdaTests, PosTests, OrtakTests and HesSorguTests each wrap it in a field and call api.Al, api.Gonder and the static WebApiIstemci.Sorgu. I am making it the abstract base of those classes and changing the constructor to protected, so only subclasses can build it. Each test then declares a constructor that just passes the fixture to base(fixture) and calls Al, Gonder and Sorgu unqualified.

Inheritance fits here because xUnit already creates one instance per test, so every test still gets its own client and token, as with the field. Each subclass keeps [Collection("WebApi")], and that attribute probably still carries the fixture. Every class that used the old public constructor has to move to the new pattern, including ones not yet converted. Otherwise they will no longer compile. The existing tests should pass unchanged.